Several screens build their buttons the same way: a game object, a BoxCollider, a GUIClickEventReceiver, and its click type. Each builder repeats those steps by hand. The wiring should be written once and shared, so every button is built consistently and a future change only needs editing in one place.

Today MenuButton creates the object with Kit.Obj, honouring the active flag. It adds a BoxCollider and a GUIClickEventReceiver, then sets clickType. After that it adds the "btn_" sprite named from the lowercased name, plus an optional localized label. RewardButton, StClick, RunButton and SvcButton copy the same first four steps nearly line for line. I'll add a Click helper to Kit next to Obj and Label, with an active parameter defaulting to true. Each builder then keeps only what is specific to it, reaching the object through receiver.gameObject.

The order of components changes a little in RunButton: its UISprite now goes on after the receiver rather than before. I should check that nothing relies on that order. Component order has no effect in the other builders, since their extras are child objects or are added after the receiver anyway. A test should confirm that a MenuButton still has one collider, one receiver with the requested clickType, the expected sprite child, and an active state that matches the argument.